The special nursing record view mishandles versions that the merge rule skips. After one version in a batch is skipped, no later field in that batch is ever highlighted red, though red is meant to mark a value the previous version left empty. The skip branch may also fail to move past the skipped detail. An entry whose signer list is null or empty can break the first row. One branch builds a row and then drops it, so it never appears. All of these should render correctly.

Right now, when `intMaxTotalHour < intRecCountPerDay`, the code sets `isFound = true` and jumps straight to `continue`. Nothing clears `isFound` later in the call, so one skipped version stops the red highlight for every field after it in the batch. The red check uses `!isFound` together with a matching `m_dtmCreateDate` and `m_dtmOpenDate` on `pobjPrev`. That check is only meant to spare the version shown directly after a skipped one, because its "previous" is not what the user sees. The skip path also moves on without touching `intCurrentDetail`. The other paths probably advance it, so I suspect the detail index falls out of step with the entries that follow.

My fix is to make `isFound` last for one iteration only. I set it when a version is skipped and clear it at the end of the per-entry region, after `sign` and `m_dtmPreRecordDate` are handled. I prefer this over rewriting the red condition to compare against the last shown version, because it keeps the existing flag and changes little. Before continuing, I also increment `intCurrentDetail` in the skip branch. I still need to check how that counter is used elsewhere, so it matches the normal path. I'll update both comments to describe the new rule.

There are two separate defects. The signer cell reads `objSignerArr[0]` when `sign == 1` and does not check that the array exists or has an element, so I'll guard for null and zero length and leave that cell empty. In the later block that fills `objRetValue[5]` with the time, the row is built but never added to `lstDetail`, so I'll add it. Tests should pin down three things. With one skipped version in the middle, the version right after it is not red, and later ones still go red when their previous version was empty. An entry with an empty signer array renders without error. The row from that later branch appears in the output.